Loading the Vanity Closet from the map gives an almost empty hub. The level only gets a bare closet component with none of its references filled in: no manager, no encyclopedia, no pets room, no exit pad, and no areas that react when the hero walks in. Nothing in the hub can be used. We want the hub to be playable in the toy host. The hero should be able to walk into the closet to browse and buy outfits, open the encyclopedia, visit the pets room with its pets and gem feeder, and step back onto the exit pad. Tests can then drive it end to end.

Today the level builder builds the play field and then, when the scene is the vanity closet level, adds a `VanityCloset` component straight to `levelRoot`. That component expects a lot to be handed to it: `ExitTeleport`, `VanityCameraBox`, `UI3DRootGO`, `PlayerCamera`, `StatueRotate` and the `Statues` array. None of these is set. No `VanityManager` exists to switch modes, and nothing raises the mode events. The hub therefore loads but does nothing, and probably hits null references as soon as anything touches those fields.

Since this host builds its levels in code, I'll build the hub in code too, just after the play field, laid out around the start position. The hero starts on the exit pad. Its trigger has to raise `kVanityManager_Leave` on entering and `kVanityManager_Enter` on exiting: stepping off the pad means he has entered the hub. The closet and the encyclopedia stand left and right of a centre point. The pets room lies behind, with the gem feeder further back. Each of these is its own trigger object: the closet, the encyclopedia and the gem feeder raise their `SwitchMode` event on entry and `SwitchMode_Off` on exit, and the pets room raises its own enter and exit events. A shared teleporter aimed at the centre serves as the `ExitTeleport` for both the closet and the encyclopedia, so closing either window drops the hero back in the hub.

I'll move `VanityCloset` off `levelRoot` onto its own area. Keeping it on the root would mean the root itself has to be the trigger. It also gives tests a named `VanityCloset` object to walk to.

Every area is the same shape: a trigger `BoxCollider` on the "TriggerSwitch" layer, plus a `TriggerSwitch` with enter and exit events, `TriggerOnExit` set, and a mask for "PlayerCharacter". A small helper for that, and one for creating positioned children, keeps the layout readable.

The statues hang under `StatueRotate`, `kNumStatues` of them, spaced 120 degrees apart. That spacing assumes three statues, which is what a page turn of a third of a turn expects.

The pets room gets three eagle stands. Each one loads its model from `PetData.GetPetData(id).mClosetAssetPath` and carries a "Talk" child on the "Selectable" layer with an `NPCPet`. Its speech icon is toggled by the pets room's enter and exit events. Its `Controller` comes from the model's `PetInPetRoom`, which is null if the prefab lacks that component, so that needs a check. Layer lookups return -1 if a layer name is missing, which also deserves a glance.

The manager is created last, with `VanityCloset`, `Encyclopedia`, `ExitTeleporter` and `PetsRoom` assigned. Its `Start` runs after that, so the references are in place when it registers listeners. `VanityManager.Start` will add the `TeleportCircle` to `ExitTeleporter` itself, so the builder should not add one.

Other parts of the game have to change along with this. The game's profile outlives a test, and entitlement loads append owned pets without clearing the list first, so loading twice duplicates them. Each load should clear the list. The character stats window checks "row owned" against the model's equipped slots rather than the row's own vanity ids. That deserves the same fix, since the closet now exercises it.

A test should go from the map into the hub through the real flow: place the toy, finish Palace1, close the tally, then start the Vanity Closet. It should assert the loaded level, walk into the closet and see the "Fire" set. A drag should turn the hero. The next page should leave `StatueRotate` at 120 degrees and show "Poison". Buying from a pedestal should spend coins, counted from wherever the balance stands.